The main window's partial classes keep their state in fields with long, meaningless uppercase names. These are the list of connections opened in the session, the index of the current one, the path of the current file, the dashboard, the database, settings and report layouts, and the session logger. Anyone reading the file open and save handlers, the layout switching or the logger code has to check the declarations every time to see what these refer to. Please give these fields descriptive names across all the partial classes so the code can be read and maintained. Behaviour must not change.

In this file, the open handler stores the chosen path in CIBDBGGECILHBMJBHKHGHMDFKCBMBKDPBFJL and deserializes a BaseConnection. It replaces an equal entry in LJPALKFLNAHBABPEOFNGCHHGLNDDCHOODNEH or appends the connection, then selects it on ALKOCGPJCMGLCHIHLEHMNLHHOKALMFJGMFLD. The quick-save path checks the same string field and falls back to SaveFile_Click when it is empty. Only the doc comments on the declarations explain these names: "the connections opened in this session" and "the file the current connection was opened from or saved to". The names themselves carry no meaning, and that is the whole problem.

I'm renaming the fields where they are declared. The list becomes openConnections, the index becomes currentConnectionIndex and the path becomes currentFilePath. The dashboard becomes dashboard, the three layouts become databaseLayout, settingsLayout and reportLayout, and the Logger becomes sessionLog. The names come straight from the existing comments and types, so they add no new meaning. All of these are private fields of a partial class, so every use has to change together. That covers this file's open and save handlers, the stream-based open path, LoadFileToSchema callers, UpdateLogger and ShowLogger, the layout switch in the menu handler, InitializeLayouts and the CurrentSelectedConnection getter. I'll still search the project for any remaining uses, for example in XAML code-behind or reflection, because the compiler catches only the C# references. I'm not adding wrappers or properties. A plain rename keeps the logic byte-for-byte the same.

Nothing about behaviour should move. The Contains/IndexOf replace-or-add logic, the empty-path fallback in the save routine, and the bounds check in CurrentSelectedConnection (index ≥ 0 and below Count) all stay exactly as they are. A test could open a connection file twice and assert that the list holds one entry and that the save writes to the opened path. Mostly, the build succeeding after the rename is the real check.